After the market connection drops and reconnects, for example on a reconnect or a trading-day change, the market service does not log in again. It still thinks it is logged in, so market data stays unavailable until the app restarts. A lost connection should make the next login go through.

Right now `Login` only sends `UserLogin` when `Logged` is false. The comment says `Logged` changes only through the server's user-info and log-out callbacks. When the front disconnects, nothing resets it. Any later `Login` call after a reconnect is skipped silently, and the new connection never authenticates. The fix that matches the flag's meaning is to treat a lost connection as the end of the session. I'll add a second `OnFrontDisconnected` subscription in the constructor that sets `Logged` to false. I'll keep it apart from `Api_OnFrontDisconnected` so the existing handler stays as it is, and update the comment on `Login` to match.

The client also has to call `Login` again. The client file gets a `GobalVariables.MarketUser.Login(userCode, passWord)` call after its 500 ms pause, so the connection's own first requests go out before it. The order matters here. If the disconnect event fires after a new `Login`, that login's result would be cleared. A test should check that after a disconnect, a `Login` call reaches `Api.UserLogin` again, and that a call while `Logged` is true still does not.